The story mode test suite does not cover the store being reached through the scoop. A gas station win lights the store, and the player is meant to pick it with right select at the front scoop and shop with the cash they have earned. Nothing checks that the whole path works: the select cycling, the purchase and the refused purchase, exiting, the light clearing, the upgrade persisting, and the scoop kicking the ball out. A regression here would go unnoticed.

The existing tests in this class drive the game through helpers like Begin, Shot, Hole and Play, then assert on LM state, the Screen text and the machine switches. The gas station win that sets storeIsLit is probably covered by its own test, so this test can begin from the state that win leaves. I set storeIsLit to 1, add STORE as a scoop feature with addScoopFeature, and give the player 5.0 in cashMoney. That avoids replaying the gas station sequence and keeps the test about the store itself.

The ordering of the scoop feature rotation matters. From the start state, one right_select shows CHARACTER and a second shows STORE, so the test asserts both steps. Sinking the ball in left_front_scoop with Hole should start storeMode, with storeModeStart.webm and the "YOUR CASH: $" text on the screen. The test then pins down three store behaviors. Buying CLOCK TIMER at $4 sets modClockTimer to 1, leaves 1.0 in cash and shows SOLD OUT. SUPER CHAINSAW at $5 is refused because the player has only 1.0 left. The left flipper wraps the menu round to EXIT STORE.

Exiting needs a few more checks. The mode should end with storeModeEnd.webm on screen. storeIsLit should return to 0, so the store cannot be entered again for free. The purchase should stick to Game.players[0], not only to the live LM copy. The scoop switch should read 0, meaning the ball was kicked out. NoExceptions closes the test as in the rest of the class. I still need to confirm the item order and prices in storeMode so the flipper counts match.